The configuration client accepts a user, group and application identity and stores it, yet the stored identity appears to change nothing about which values are read. That misleads readers into thinking values are per identity. The class should say plainly that they are not, and carry no dead state.

Today the protected Configuration constructor copies usid, groupId and applicationId into private readonly fields. As far as I can tell, the folder-based storage never consults them, because the folder holds one file per level shared by every user, group and application. If that holds, the fields are dead. They suggest per-identity lookup that does not happen, and they probably draw unused-field warnings. I still need to confirm that no member of the class reads them, and the build will tell me if one does.

I keep the constructor's three parameters rather than changing its signature. Callers such as Configuration.Create, and the new helper that takes a full identity including domain and machine, still pass them, so nothing upstream has to change. I drop only the fields and document on the constructor that the identity selects no other values. A test should pin this down: configurations created for different identities, including different domains and machines through the helper, see the same values from the same folder and level.